A settings node in the Settings uScript graph writes the wrong value. When that branch runs, it stores true into persistent data, but it should store false. The saved setting then reads back wrong on later loads and keeps its opposite state.

In the Settings uScript class, logic_uScriptAct_SetPersistentDataBool_valueData_130 is initialised to true. This is the value the SetPersistentDataBool node with id 130 writes into the Persistent data store. The flow that fires node 130 is meant to turn the flag off, so it writes the opposite of what is intended. Its neighbours, the GetPersistentDataBool nodes 125 and 133, already default to false. The fix is to change the literal on node 130's valueData to false. This is the generated field that the graph's node property maps to. I shouldn't add a runtime override elsewhere that would fight the graph.

The field is probably regenerated from the graph asset, so the node's value in the graph source needs the same change. Otherwise the next regeneration will put true back. I need to check which key node 130 writes and whether any other node sets the same key to true.

A test should trigger the branch that fires node 130, then read the key back through a GetPersistentDataBool node and confirm it returns false after a reload.